In the data-check form, if a check finds no unreasonable rows, the grid keeps the rows from the previous check. "修改" then acts on stale data instead of reporting that there is nothing to change. An empty result should clear the grid.

In the check handler, the else branch shows the message "没有符合该条件的不合理的数据！" and does nothing else. dataGridView检查 stays bound to whatever the previous condition produced. After one check that returns rows, switching the year to 2007 (no data) and the radio button to 条件3 leaves the earlier rows visible. The modify button then probably works from that grid and finds rows to change when it should say "没有要进行修改的数据！". The simplest fix is to set dataGridView检查.DataSource to null in that branch, before the message box. I could instead bind an empty table. Nulling the source matches what an empty result means, and it probably lets the modify path's existing emptiness check fire unchanged. I still need to confirm how btn_修改 tests for data.

The test should follow the stale path on purpose. It first runs a condition that fills the grid. Then it sets hJ1001NmericUpDown to 2007, selects radioBtn条件3, and asserts the exact texts of both messages, one from 检查 and then one from 修改.